When a student exchanges points for goods in the shop, the order always goes to the first saved address. The address they pick in the toggle list is ignored, so goods can ship to the wrong place. Separately, if the payment request comes back empty or without a "data" array, the screen throws instead of telling the user. The redemption should use the address the student picked, and a bad payment reply should show "支付失败" and hide the loading indicator.

Right now the URL_IntegralForGoods request builds StuAddressId from GetMerchandiseAddress()[0].Id. The selected toggle only decides whether the call is made; it never affects what is sent. I'll pass mToggleIDIndex as StuAddressId. Despite the name, it probably holds the id of the selected address rather than a list position, and I still need to check where the toggles set it before relying on that. The log line just above still prints the first entry's Id. That is harmless, but it is misleading when debugging, so I should keep it in mind. A test should choose a non-first address and check that its id is what goes into StuAddressId.

ReadJson deserializes straight into a JObject, takes ["data"], and casts it with `as JArray`. If the key is missing or is not an array, the result is null and the Count access throws. An empty string is also not handled. I'll guard in layers: a null or empty reply gives no root, and a missing or wrong-typed data gives no array. Both cases end in the same failure path, which calls SetAlertStr("支付失败") and NetLoader.HideNow() and then returns, so the user gets feedback and the loader doesn't hang. An empty array still goes through the existing Count > 0 check. Tests should cover an empty string, a JSON object without "data", a non-array "data", and a normal reply. In the status query, the comment on the pending branch (result "2") overstates things, so I'll reword it to say only that it returns without scheduling another query.